Authentication events and auth-type tags are named inconsistently. A failed Facebook login is reported as a logout with an error, though nothing was logged out, and different listeners test different names for the same login or logout. I want one clear vocabulary for what happened and which login path it came from, so subscribers and logs read unambiguously.

In the Facebook login path, a null result from `userService.LoginWithFacebookAsync` and an unsuccessful result both publish `LoggedOutWithError` tagged `AuthTypeLogFieldValues.Facebook`. Only error code "1001" gets a translated message. A successful result goes to `AfterLoginWithCredentials` with the same tag. But no session ended here: an authentication attempt failed. The neighbouring credentials code even notes that a failed login must not log out, because that could revoke the stored token. Subscribers elsewhere compare against names like `Login`, `SuccessfulLogin`, `CheckFailed` and `Logout`, so the meaning of each event is hard to follow.

I am reshaping the event and auth-type enums together. Facebook failures become `AuthenticationFailed` with a `FacebookAuthentication` tag, matching the `LorvinoAuthentication` tag used by the username/password path. I could keep the old names as aliases, but that would preserve the confusion, so every subscriber and the initial `BehaviorSubject` value must move to the new names. The null result, the failed result and the "1001" branch keep their current shape. Tests should check that both Facebook failure cases emit `AuthenticationFailed` with the Facebook tag, and that the success path passes the same tag through.